The zone regions list breaks when a region points to a country or province that was unpublished after the region was added. The lookup fails and nothing is shown. The list should still render, showing the missing country or province by its id so admins can find and fix it.

The method that builds a ReadableZoneRegionViewModel reads the country name with the indexer on countriesIdentities. When the region has a ProvinceId, it reads the province name the same way from provincesIdentities. These dictionaries probably hold only published countries and provinces. A region saved earlier can therefore reference an id that is no longer there, and then the indexer throws KeyNotFoundException. I want to switch to TryGetValue and fall back to the id's ToString(). I could instead widen the dictionaries to include unpublished entries, but those are built elsewhere and that query still needs a look. Showing the raw id also makes the stale reference visible rather than hiding it.

The null check on ProvinceId stays as it is, so regions without a province still get no ProvinceName. The comments need updating to describe the fallback. Tests should cover three cases: a region whose country is missing from the dictionary, one whose province is missing, and one where both are present. The first two should produce the id string, and the third should still produce the Name.